The registration of the "Main" and "Game" scenes lives inline in the program's entry file. Tests cannot build the scenes the way the example does, and they cannot supply their own time server or leave it out. Make the scene setup reusable, with the time server passed in.

Right now the top-level program calls SceneManager.Register twice with lambdas. "Main" creates a camera, the GoogleAnalytics object and Init_Menu, and sets Init_Menu's timeServer straight from the TIME_SERVER environment variable. "Game" creates a camera and Init_Game. A test host can't reach any of this, because top-level statements can't be called, and the time server is read from the environment inside the lambda. I could copy the registrations into the tests, but then the two copies would drift apart. So I'll move both registrations into a static Scenes.Register(string timeServer) that only captures its argument.

The entry point then reads the environment variable and passes it in. After that it still hooks Application.quitting and loads "Main". The test helper can call Register with a local HTTP listener's address, or with null to cover the no-internet case. A test should check that with a null server the missions panel only shows "You need internet connection.", and that a normal start still deals Klondike after Play.